Three file-reading blocks copy the result of ReadToEnd into a throwaway local named readedFile and then assign it onward. This happens in the two printer-configuration reads and in the dish message read. The extra variable adds noise and an awkward name. They should read directly into their targets with no change in behaviour.

In each of the three spots, a StreamReader opens a file built with Path.Combine: FilePrinterConf under pathConfig twice, and fileName under Dish once. The code calls ReadToEnd into a local readedFile, then copies that into configuracion or valor. The intermediate local serves no purpose. It is never reused, and its name is awkward. Assigning ReadToEnd straight to the outer variable keeps the semantics identical. The using block, the explicit Close, the encoding-detection flag, and the later mensaje = valor all stay as they are.

I could also drop the redundant reader.Close() inside using, or fold everything into File.ReadAllText. That would widen the change and might shift encoding behaviour, so I leave it for now. Nothing else depends on readedFile, so no other edits are needed. A test would only need to confirm that the configuration and dish message contents read back unchanged, including when the file is empty.